The route constraint for analysis-and-opinion paper categories fails when it runs during routing: no session exists yet, so reading the CustomerID entry breaks the request. In that case the constraint should treat the visitor as anonymous and match public papers only.

The constraint builds an AnalysisAndOpinionPaperData for the requested category and sets DisplayForUserOrPublic to 0 when Session["CustomerID"] is present, otherwise to 1. The comment assumes anonymous requests simply fall through to the public branch. But route matching probably happens before session state is attached to the request, so HttpContext.Current.Session is null at that point. Indexing into it then throws a NullReferenceException instead of taking the public branch.

I'll guard the null session inside the existing condition so that a missing session and a missing CustomerID both end up at DisplayForUserOrPublic = 1. I prefer this to a try/catch or an early return because it keeps the one decision point and the public/members semantics the comment describes. The conclusion-paper constraint has the same pattern and needs the same guard. A test should run the constraint with a null Session and confirm it neither throws nor matches members-only papers. Anonymous and signed-in sessions should still behave as before.